The query for active negative-amount invoices (IznosRacunEUR below zero, no exchange-rate-difference posting) returns the same invoice several times when its closed foreign-currency amounts differ across joined rows. Each invoice should appear once, so totals and downstream selection in the outer query stay correct.

The inner query groups by the invoice identity (U.id, Knjigaurabroj, partner name, document number, posting record number and year, L.oznaka and similar) but also by zatvoreniiznosDev and zatvoreniiznosDevstorno. Those closed-amount columns probably vary per joined row, for example across separate closing entries, so every distinct value splits the invoice into its own group. The outer query Q then sees duplicates or partial figures. Invoice-level fields like IznosRacunEUR, DatumNastanka or IznosDevizni do not vary this way, so they can stay in the grouping.

I'll drop the two closed-amount columns from the GROUP BY and leave the other keys, the WHERE filters and the coalesce on TemTecajnihRazlika as they are. I still need to check the SELECT list: if these columns are used there without an aggregate, the query will fail, so they must be wrapped in SUM or similar. A test should take an invoice with several closing entries of different amounts and check that it comes back as one row with the combined closed amount.